In the C binding generator, the local that stores where the opening parenthesis sits in a function's qualType string is named `parameters`. That name reads like a list of parameters, while nearby code works with a real collection, `parameterTypes`. Rename the variable so it plainly names a character position. The aim is easier reading. Generated bindings and error messages must stay exactly the same.

The function declaration handler reads the clang qualType, for example "int (int, char *)". It uses IndexOf('(') to find the first parenthesis and keeps that index in an int called `parameters`. The index is used in three ways. If it is negative, the declaration is rejected. If the text from that position starts with "(*", the return type is itself a function pointer and the declaration is rejected. Otherwise the text before it, trimmed and converted, becomes the return type. Later the same method builds the parameter list from `parameterTypes` with a local function called `Parameter`. With that many similar names, `parameters` is easy to misread as a collection. I am renaming it to `openBracket`, which says what it holds. I prefer that to a generic name like `index`, because the comment above already talks about the text before '('.

The change is only a rename. All three uses are in this method: the two in the rejection check and the `qualType[..openBracket]` slice. I need to make sure no other `parameters` identifier in the scope is shadowed or left pointing at the old name. Behaviour does not change: the rejection conditions, the exception message and the emitted «публично внешняя функция» line all stay as they are. A regression test could generate bindings for a plain function, a function returning a function pointer, and a variadic one. It should confirm the output line and the rejections match what the generator produces today.